In the installation-complete step of the UpdateServer code, the "Create shortcuts" checkbox field is named with a leading capital letter. Its siblings, the read-me and launch-app checkboxes, use lower camel case. The field should follow the same private-field naming convention so the class reads consistently and matches the style used elsewhere. Behaviour must not change.

The class declares three private CheckBox fields: openAppCB, readMeCB and ShortcutsCB. Only the shortcuts one starts with an uppercase letter, which makes it look like a property or a public member when it is really a private field. I'm renaming it to shortcutsCB to match the others. This is a pure rename with no logic change. The field's Font and Text are still set from label7.Font and "Create shortcuts". It is still added to cbs only when updateComs contains a MakeShortcutCommand. The identity comparison cb == shortcutsCB in the later handler still checks the checked state the same way.

I'm renaming the field rather than adding a property wrapper, because nothing outside the class should need it. It is private, so other files can't reference it. A compiler build is enough to confirm that every use in this file has been updated, since any missed reference would fail to compile. No new test is needed. At most, an existing check that the shortcut checkbox still appears when a MakeShortcutCommand is present would keep passing.